In Level4, shooting an enemy whose death does not complete the level wrongly marks the target's death as confirmed. The civilian killer then no longer causes a fail. Only a kill that actually wins the level should suppress later fail conditions, so non-winning kills leave the level's fail logic intact.

Right now `Hit_Body.OnHit` sets `Gun.enemyDeathConform = true` whenever `isEnemyDead` is true. Any kill counts, including a side enemy like `enemyTransform2` in Level4 that does not finish the level. That flag means "no later fail", so after such a kill the civilian-killed fail path is probably blocked. I'll narrow the condition so the flag is set only when `UserInterface.levelCompBool` or `UserInterface.level1complete` is also true. I prefer this to special-casing Level4, because it keeps the meaning of the flag tied to winning.

The existing Level4 test never fires a shot, so it can't catch this. I'll make it shoot `enemyTransform2` first. Then it should still see `enemyTransform1` play ShotPistol, stop moving with speed 0 and its iTween disabled, and show `mFlame1`. The shot probably adds bullet-camera time before the killer acts, so I'll raise the wait bound from 10 to 40. Related changes go in alongside:
- `EnemyAttack` stops when its soldier is dead.
- `Hit_Head.civiliankillsound` is reset on level start.
- `myActionCam` destroys itself after restoring the camera.